The local names in the card sorting code are misleading. The array that saves each card's group id before sorting is called a "card order", although it holds group ids. The throwaway card copies made for the sorting helper are called `temp`. In the lookup loop the converted rank is held in a variable called `type`. The parameters of the suit and rank converters are named after the target enum's fields, not after the `Card1` enums they take. I want these names to say what the values are, so the sorting code is easier to read and maintain, with no change in behaviour.

The sorting routine starts by saving every card's current group id into an array called previousCardOrder. It does this so that a hand with no combos can be put back unchanged. The comment right above it already calls these "the old ids". The name suggests positions or an ordering, but the array holds exactly what GetGroupId returns. It is only read again in the branch where currentGroupId is still 1, which writes the saved values back through SetGroupId before returning -1. So previousGroupIds says what the array really holds.

In the same setup loop, each hand card gets a Card1 instance made from sortingCardPrefab and parented to the manager's transform. The comment says each copy must be destroyed, either when a group uses it or at the end. That makes the lifetime of these copies matter, and "temp" says nothing about their role. The instance then goes into JokerHandCard or HandCards depending on whether the card is a joker. I'll call it sortingCard, so it is clear these are the sorting-side copies and not the real hand cards in availableCards.

In the method that maps found cards back to available cards, the loop converts cards[i].Rank with GetCardRank and stores the result in a variable named type. Next to it, icon holds the suit. The value is a CardNumber, and it is compared against GetCardData().cardNumber, both in the joker shortcut and in the exact match. Calling it number matches the enum and the field it is compared to. "type" also clashes in meaning with Card1.SetType, which takes both rank and suit.

The two converters have their parameter names backwards. GetCardSuit takes a Card1.CardSuit but names it cardIcon, which is the name of the field on the other side of the mapping. GetCardRank takes a Card1.CardRank but names it cardNumber. Inside each method the name now reads like the output rather than the input. I'll rename them to cardSuit and cardRank and update the switch expressions to match. The reverse converters further down already map into Card1 types, and I'll leave them alone.

Another approach would be to pull the save-and-restore of group ids into its own helper, or to wrap the copy creation. That would move logic around and change the structure of a method that also deals with prefab instancing and destroying the copies. Plain renames keep the change purely cosmetic and easy to review. Every changed identifier is a local variable or a parameter of a private method, so no other file can depend on these names and nothing outside this class needs updating. I still need to check that no name inside these methods collides with a new one, for example another local already called number or sortingCard in the same scope.

Behaviour must stay exactly the same. The right check is the existing sorting behaviour, not a new unit. A hand with no combos should return -1 with every card's group id back at its pre-sort value. A hand with jokers should still fill joker slots with any ungrouped joker. Suit and rank conversions should give the same enum values for every case. If tests around the sorter exist, they should pass untouched.